The smart folder configuration code still forces several values to int with explicit casts: the status returned by setSecurityNew when folder security is applied, and the workflowId read from a workflow entity. The underlying members are meant to be plain int now, so these casts are noise, and worse, they would silently truncate if a wider type ever came back. The code should assign these values directly, so that any future type mismatch fails at compile time instead of being hidden.

In the folder save paths, the result of EntityPropertiespManagedCppSharp.setSecurityNew is cast to int before it goes into err. This happens twice: once through an instance created inline, and once through the mac variable that reports errorMessageSet on failure. In the two helpers that pick an entityId, the WORKFLOW branch casts data.entity.workflowId to int. The controller setting CurrentLocaleId from WebSessionInfo.LocaleId uses the same pattern. If these members already yield int, the casts do nothing. If they yield something wider, the casts hide a narrowing conversion.

I plan to drop the casts and assign directly. This only compiles if setSecurityNew returns int and workflowId and LocaleId are int, so that is the precondition I need to confirm, and the build will tell me if any of them is still wider. I prefer this to keeping the casts "for safety", because a cast turns a real type change into silent truncation of an error code or an id. Behaviour stays the same: err is still checked against zero, the debug log still prints errorMessageSet and err, and the CLIENT_GROUP branches are left alone.

Other callers of setSecurityNew, and other reads of workflowId, probably carry the same casts and are worth a look. A test should pin down that a non-zero status from setSecurityNew still reaches the error path, and that a workflow entity still resolves to its workflowId as the entityId.